The purchase check form keeps the index of the currently selected grid row in a private field whose name is misspelled (`_selecedRow`). The name also doesn't make clear that it holds a row index rather than a row. Comments that explain the selection-restore logic repeat the misspelling. Please give the field a correctly spelled, descriptive name and update its uses and the comments that mention it. Behaviour must stay exactly the same: the selected row is still restored after a rebind, and the selection-change handler still reads the same row.

The form tracks the current grid row in `_selecedRow`, an int that holds a row index. CellEnter sets it from `dgvPurchaseCheck.CurrentCell.RowIndex`. The rebind path copies it into a local before assigning `DataSource`, because binding raises CellEnter and would overwrite it. After binding, the code restores the selection. If `Rows.Count` is greater than the saved index, it reselects that index. Otherwise it falls back to the last row. The selection-change handler then reads `dgvPurchaseCheck.Rows[_selecedRow]` to get ValueFlag. The name is misspelled and says "row" when the value is an index, so a reader can mistake it for a DataGridViewRow. That matters here because the handler right next to it does hold an actual row object.

I'll rename it to `_selectedRowIndex`. I'm keeping the field itself rather than switching the handler to `CurrentCell.RowIndex` or dropping the cached copy. That would be a behavioural change. The ordering around the DataSource assignment and the Tag flags is delicate, and the comment about capturing the index before binding exists because of that ordering. A pure rename keeps it intact. The local `selectedRow` in the rebind path is fine as it is. It's a temporary copy, and renaming it adds churn with no clarity gain.

Everything that touches the field has to change together: the declaration, the CellEnter assignment, the capture before binding, both branches of the restore, and the read in the selection handler. The two comments that name the field should use the new name, so they don't point at something that no longer exists. The field is private, so nothing outside this class can reference it. Because of that, there should be no external references to chase. A project-wide search for the old spelling is still a cheap check for stray comments or reflection strings.

The edge cases are unchanged. An empty grid after rebind still falls into the else branch with `Rows.Count - 1`. I'm not fixing that here, since this is a rename only. A test, or a manual check, should pin down the existing behaviour. Select a row, trigger the rebind, and confirm the same row is reselected. If the grid shrinks below the saved index, the last row should be selected instead. In both cases the detail lines and button state should follow the restored row. The build succeeding with no remaining references to the old name is the main guarantee.